The dual surface-data-transfer line preview no longer builds. The dashed red preview line between the start and end points has to be drawn again with no arrowheads on either end. Many other files in the ContAna module also need their name resolution fixed so the project compiles.

When both moPreviewStartPoint and moPreviewEndPoint are set, the preview code calls oResultDrawControl.DrawFigureLine with the layer, the two points, red, a width of 1 and a dash style. The arrow-cap argument is left out. That call probably no longer resolves against the current DrawFigureLine signature, which appears to expect an arrow cap. I pass Brasanor.Selrazo.Tims.Drawing.ArrowCup.ArrowCup_None explicitly. That keeps the current look, a plain dashed line, and avoids guessing at any other cap. I use the fully qualified name instead of adding a using directive so that nothing else in this file can become ambiguous.

The same build problem shows up across the module as ambiguous or missing type names, for example CheckValue, DisplayArray, MenuToolBar, StatusBar and E_FunctionProcessType. Those files need matching using directives, aliases or fully qualified names. A test should check that the preview still draws as a dashed red line of width 1 with no caps, and only when both points exist.